The comparers that sort summary-reference line items give inconsistent results when neither item's summary item can be found. Comparing A with B and B with A both return 1, so each item claims to sort after the other. This is not a valid ordering. Sorting can then be unstable, can produce different orders from run to run, or can make the sort routine complain about an inconsistent comparer. An item whose summary item is missing should still sort after one that has it. When both are missing, the two items should fall back to a consistent, symmetric order.

Three comparison paths in this comparer handle two SummaryRef line docs in the same way. The first is the branch where both types match SummaryRef. The other two are the later branches near lines 369 and 400. Each path looks up sumItem1 through _estData.SumItems.GetFromID and returns 1 immediately if the lookup fails. Only after that does it look up sumItem2 and return -1 if that fails. The comment beside the first path even admits the flaw: if both items are missing, the result is 1 whichever way round they are passed. That breaks antisymmetry, so Compare(x, y) claims x sorts after y while Compare(y, x) claims y sorts after x.

The fix is to check linDoc2's summary item before returning from the first failure. If linDoc2 has a summary item, returning 1 is still correct, since a missing item sorts after a present one. If linDoc2 is also missing, I defer to base.Compare(x, y). I assume the base comparison is already a consistent order on these docs, which gives a symmetric answer. Returning 0 would also be symmetric, but it would treat two distinct items as equal and lose whatever ordering the base class provides. The existing return -1 for the case where only the second item is missing stays as it is. I'll discard the second lookup's out value and leave the later sumItem2 lookup unchanged. That repeats the lookup, but it keeps the change small. I'll rewrite the comment in the first path to describe the new behaviour.

A test should build two SummaryRef items whose summary IDs don't resolve. It should check that Compare(x, y) equals base.Compare(x, y) and that Compare(x, y) and Compare(y, x) have opposite signs, or are both zero. The one-missing cases should still give 1 and -1, and the test should cover all three paths.